Three bugs in the DataWindow helper code need fixing. When no first column is set, the find expression it builds is meaningless. Column types such as "char(10)" never match their type branch. Reading the delete or filter buffer cuts the end row to the primary buffer's row count. Separately, the compute text's line breaks should always be "\r\n" so the generated syntax is the same on every platform.

When is_FirstColumn is empty, the code builds "isnull(" + FirstColumn + ")". That refers to a column we just found to be missing, so the find expression is not useful. I'll use "1<>1" instead: it is valid and matches no row, which is what "no column to search" should mean. The coltype handling strips the parentheses, so "char(10)" becomes "char10" and falls through the switch instead of hitting case "char". I'll cut at the first "(" and keep only the base type name. The guard is IndexOf("(") > 0, so types without parentheses pass through unchanged. A test should check that "char(10)" and "decimal(10,2)" reach their cases.

The end-row clamp compares li_endrow with base.RowCount for every buffer. For the Delete or Filter buffer that count is unrelated and can truncate the range. I'll apply the clamp only when bf is DataBuffer.Primary. Other buffers then rely on their own bounds, which probably needs a quick check. The comment above the clamp describes the old behaviour and needs updating. For sbCompute I'll append "\r\n" explicitly instead of AppendLine, so the output doesn't depend on Environment.NewLine. That matches the SQL builders, which are being changed the same way. sbColumn still uses AppendLine.